When a fixed layout (buttons 1–4) is showing and the user picks the same optional layout that was last chosen, the view stays on the fixed layout. Only the option button gets checked. Picking an optional layout should always switch the display to it.

In the option-layout pick handler, I close the selection popup with LayoutSelectionHandler(0), uncheck btn_layout1 through btn_layout4, and check btn_layout_opt. LayoutChangeHandler(m_CurOptLayout, 1) is only called when opt_layout differs from m_CurOptLayout. m_CurOptLayout only records the last optional layout, not what is on screen. So after switching to a fixed layout, re-picking that same optional layout sends nothing. The display stays fixed while the option button shows as checked.

The fix is to note whether any fixed button was checked before I clear them, and send the change when the pick differs or a fixed layout was showing. That condition has to be read before the buttons are cleared. I'll keep the existing skip for a genuine re-pick while the option layout is already active. A test should check that fixed→same-optional sends exactly one change, and that a repeated same-optional pick sends none.